Two things about shooting feel wrong. A normal shot does not rise the way a real kick does, so it travels too flat. And a round can hang when the ball comes to rest on the pitch short of the goal: nothing ends it, even though the ball will never move again. A plain shot should leave the foot with a clear upward lift. A fire shot should stay stronger and flatter than a plain one. A ball that lies still should finish the round with result code 1, next to the existing tackle, run and leave endings.

Today the shooting tests check that a fire kick is about 1.45 to 1.55 times as fast as a plain one. They also check that its rise-to-forward ratio is at most the plain ratio divided by 1.4. Nothing says how much a plain kick should rise, so a kick that barely leaves the ground passes. The round-end test covers three endings: a tackle at z 172 giving code 10, running on giving 6, and a ball left behind at z 144 giving 7. There is no ending for a ball that simply stops.

I want the plain kick's launch direction pinned down. Its y/z velocity ratio should fall between 0.1 and 0.2, and the existing fire assertions should still hold against that lifted baseline. I'll rename the test to say that a shot lifts the ball and that fire makes it stronger and flatter. For the stopped ball I'll add a "rest" case that expects code 1. It puts the ball at (5, 0.11, 165) with zero velocity, so the ball is not behind the player at 144 and not at the tackle point. It can only end the round by staying still. The keeping round's documentation says the ball must lie still for 2 s, so the test waits with the existing 9 s limit on "onfiniiiiiish".

Lifting the ball changes where shots land, so tests that aim with Play.Shoot need new values. The goal test moves from 0.65 to 0.59. The keeper-dive test that expects the low left save animation moves from 0.62 to 0.58, and the replay test in another file gets the same 0.58. The shot argument probably sets the vertical aim, and with the extra lift the old values would likely go over the keeper or the bar.

The rest rule affects the keeping round, where the ball waits 23 m out for the kicker. The kicker now starts closer to the goal, at z 32 instead of 24, and shoots at once when his kick point is behind him. That way he reaches the ball before the 2 s still-ball ending. The round test that drives Finish itself deactivates the kicker so he doesn't interfere. The keeping tests check that exactly one finish line is printed and that an unstopped CPU goal is not replayed. The opponent rotation fix, which builds the rotation with Quaternion.Euler instead of writing 180 into a raw quaternion component, probably needs a look alongside this.